When a container record is opened and its shipment (TransaccionESID) no longer appears in the shipment lookup's data source, the form throws a null reference exception and fails to load. The form should open normally in that case. The other fields should still fill in, and the shipment box should only show the shipment's text when a matching row exists.

In two places, the form copies the container's TransaccionESID into cbEmbarque. It sets EditValue and ItemIndex, then sets Text by casting the result of GetDataSourceRowByKeyValue to DataRowView and reading the second column of its ItemArray. If the key has no row in the lookup's current data source, probably because the shipment has been filtered out or removed, that call gives back null. The direct cast plus the .Row access then throws. In the second place this also stops the lines after it, which fill cbRutas and cbEnvases.

I'll take the result with an `as DataRowView` cast, which also handles an unexpected row type without an invalid-cast exception. Then I'll assign Text only when the row is non-null. EditValue, ItemIndex and RefreshEditValue stay as they are, so the rest of the loading goes on. I'd rather do this than wrap the block in a try/catch, because a try/catch would hide other failures and could skip the later assignments. Both copies need the same fix. A test should load a container whose TransaccionESID is missing from cbEmbarque's data source and check three things: no exception is thrown, cbRutas and cbEnvases still get their values, and for an existing shipment Text still shows the second column.